When receiving POP mail with "leave message on server" turned off, a message can be deleted from the server before it is safely saved locally, so a failure mid-receive can lose mail. The post-receive refresh of the shared data set also misbehaves off the UI thread. Receiving should never lose messages.

Right now the receive loop calls _pop.DeleteMessage(j) as soon as the message bytes are fetched and the loop break condition is passed. That happens before the source file is written with AwFileProcessing.WriteBytes, before the message record is stored, and before the hashed unique id goes into uidtbl. If any of those steps throws, the server copy is already marked for deletion while nothing usable exists locally. I'll move the deletion so it runs only after the uidtbl insert succeeds and just before _newReceivedCount is incremented. I'm not using a separate cleanup pass at the end, because the index j is only valid inside this loop. A test should force the local save to fail and check that the server message is not deleted.

The finally block also calls AppCommon.DbExDataMd1.Update() and Refill(). This receive code probably runs on a worker thread, and the data set is probably bound to UI controls. I'll marshal both calls through this.Invoke with a MethodInvoker. I still need to check that nothing on the UI thread waits on this worker while it runs, since that would deadlock the Invoke. I also need to check whether setupMessageListView, which runs next, needs the same marshalling.